The start-button handler in LandingController carries some redundant syntax. It qualifies the fader lookup with `base.gameObject` and casts an expression to float when it is already a float. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

The handler disables the start button's collider so repeated taps do nothing, grabs the UIPanelFader from this object and flips it to fade out, shows LoadingText, and starts LoadMenuScene with a wait of one over FadeRate. Two spots are redundant. The first is `base.gameObject`: nothing in this class probably shadows gameObject, so the plain property resolves to the same component. The second is `(float)1.0f / fader.FadeRate`, which casts a float literal to float.

I remove only those two things and leave the rest alone. Dropping the cast doesn't change the arithmetic, assuming FadeRate is a float (worth confirming): the division stays float, so a rate of 2 still waits half a second. I am not addressing a FadeRate of zero here, because that would be a behaviour change. No other code needs to change. The existing check that the menu loads after one fade period should still pass.